Several call sites wrap the result of the string-to-integer conversion helper in an explicit cast: to decimal when filling the service-agreement call counts (reginclcalls, regcompcalls, emerinclcalls, emercompcalls), and to int when computing the battery charge level in location services. These casts are redundant noise. The wanted outcome is cleaner conversion code with the same values assigned.

In the view model, each call-count field is set by taking the string from sacalldetails, defaulting to "0" when the details or the field are null, running it through ConvertToInt, and then casting the result to decimal. The `(decimal)` cast is redundant: an int already converts implicitly to decimal, so dropping it leaves the assigned value unchanged. In the location services, `(int)` is applied to a value that probably already is an int, which would make that cast a no-op as well. Neither cast adds rounding, clamping or any other behaviour.

I am removing the casts and leaving the null-coalescing to "0" as it is. I should check that ConvertToInt really returns int at all these call sites. If its return type is changing in the same effort, the cast removal depends on that change. A test should confirm that a null sacalldetails still gives zero for all four counts, that numeric strings map through unchanged, and that the charge-level computation still produces the same integer percentage.